In the shop, the skin panel's two role-slot toggles and the change panel's scene toggle do nothing when tapped. A player can't pick which character slot to use or switch the scene toggle. These controls should respond the same way the shop's tab toggles already do.

When the shop is set up, each tab gets a UIToggledObjects that activates its page, and UIShopSkin goes on skinPanel/role. The slot toggles under role/0 and role/1 and the scene toggle at changePanel/sceneToggle/sceneToggleBase get no UIToggle, so taps on them probably reach nothing that switches state. I'm adding a UIToggle to each. The two role toggles share group 2 so that picking one clears the other. The scene toggle goes in its own group 3 so it doesn't interfere with the role pair or with whatever group the tabs use. That group numbering still needs a check against the tab setup.

A test should buy a skin, tap an owned skin, then tap skinPanel/role/1/toggle and check that usingIndex becomes 1. Whether UIShopSkin actually reacts to the toggle change and sends the slot choice still needs a look.